The two internal constructor wrappers on InternableString, the one taking a ReadOnlySpan<char> and the one taking a string, each store the result of the native runtime invoke in a local that is never read. For a constructor call the returned pointer means nothing, and the dead local adds compiler noise and misleads readers into thinking the value matters. The wanted outcome is that these constructors keep behaving exactly as now, with no unused result kept around.

Both internal constructor wrappers build a one-slot argument buffer with stackalloc, fill it with either the unboxed span pointer or the string turned into an IL2CPP string, call il2cpp_runtime_invoke on the unboxed pointer of this, and then pass exc to Il2CppException.RaiseExceptionIfNecessary. The IntPtr that il2cpp_runtime_invoke returns goes into a local named intPtr, and nothing reads it afterward. A constructor returns void, so the value has no use, and errors come back through exc, not through the return value.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the local. I could also keep the local and add a discard or a suppression attribute, but that keeps the noise the task wants gone. The arguments, the method info pointers, and the exception check all stay the same, so runtime behavior does not change, and any native exception still surfaces through RaiseExceptionIfNecessary. Other wrappers in the project that do use the result, such as methods that return a value, must keep their locals, so I only touch these two constructors. Other void-returning wrappers may have the same pattern and are probably worth a look, but that is outside this task. A test only has to confirm that building an InternableString from a span and from a string still works and still throws on a native failure.